When a region's render state is reset, its History keeps the old entries and only gains a "has been reset" line, so the log fills up across reuse. Also, when a new buffer group is assigned while the region isn't rendering, the secondary group is handed back to the pool but the region still keeps its reference to it. A region should start clean after a reset and never hold a buffer group it has already returned.

The reset path clears the rendering flags and then appends a "has been reset" line to History, but it never empties the list first. A region that gets recycled therefore carries every earlier region's entries, and the list keeps growing. Clearing History before writing the reset line makes the log describe only this region's life since the reset.

In the setter's not-rendering branch, both groups go back through RegionBufferManager.GET.ReturnBufferGroup. PrimaryBufferGroup is then overwritten with the new value, but SecondaryBufferGroup keeps pointing at a group the pool may now give to another region. Later null checks would treat it as still owned and could return it a second time. Setting it to null right after returning it is the smallest fix and matches how the primary slot ends up replaced. A test should check that after this assignment SecondaryBufferGroup is null, and that after a reset History holds only the one reset line.